The hangar scene builder makes up its own game data. The league table used by the profile, leaderboard and league table screens is generated in code: twenty leagues with invented tier names, 1000-point bands and gem rewards. The tutorial step list is also a hand-written approximation. Neither matches what the game really ships, so the scene shows wrong league names, ranges and rewards, and the tutorial runs steps that differ from the real ones. Both should come from the game's own data assets under StreamingAssets, so the scene behaves like the actual game.

Right now SocialLeagues builds a LeaderboardStructData in memory. It fills StructData with twenty LeagueData entries. Names come from a BRONZE/SILVER/GOLD/DIAMOND array. Ranks run from (league−1)*1000 to league*1000−1, and the reward is a single RewardData(2, league*10). BuildTutorial does something similar. It creates a TutorialStepList with a StepDict covering five chapters, built from the StepDialog and StepClick helpers and four ScreenTag constants, and hands that to the trigger's "StepList" field. All of it was a plausible guess at the data, not the data itself. The keywords are the exception, since screens tag their TutorialSearchButtons with them ("EmptySlotBtn", "CraftSelect:10202" and so on). The real league table and tutorial steps exist as asset bundles: leagues/league_struct and tutorial/tutorial_steps.

I could keep patching the hand-built tables until they look right, but they would drift again and never be authoritative. Loading the assets directly is simpler and exact. I'll add a small generic helper that takes a folder and a name. It combines Application.streamingAssetsPath with "android", the folder and the name, calls AssetBundle.LoadFromFile on that path, and loads the asset of the same name with LoadAsset<T>. SocialLeagues becomes one call. BuildTutorial passes the loaded TutorialStepList straight to SceneKit.Set. The step helpers and ScreenTag constants then have no callers, so they go. The branch dictionary, dialog, prompt and equip animation setup stay as they are.

Deserialization needs care. LeagueData.Rewards holds RewardData, a struct with auto properties with private setters that Unity would not serialize. Every reward would load as zeros. So RewardData has to be marked [System.Serializable], with [field: SerializeField] on Id and Amount, so the backing fields pick up the bundle's values. That only works if the field names in the bundle match the compiler's backing-field names. I still need to confirm that against the asset. I should also check that LeagueData and TutorialStepData serialize the way the bundles expect, especially the dictionaries StructData and StepDict. Those probably rely on a custom serializable dictionary type, and that still needs a look.

There are edge cases. The path is hard-wired to the "android" bundle folder, which is fine for this scene builder but should be stated in the helper's comment. LoadFromFile returns null if the file is missing, and the call would then throw a null reference. That is acceptable for a builder that cannot work without the data, though the error will be less clear. A bundle loaded twice in one session would fail. SocialLeagues may be called from several places (profile, leaderboard, league table). If each call reloads leagues/league_struct, the second load fails. I need to check how often it runs and probably cache the asset or the bundle.

The tutorial's keyword contract matters too. The screens add TutorialSearchButtons with the keywords the steps click. With real steps, those keywords may differ from the invented ones. Every Click step's Content should have a matching button, so I should compare the loaded StepDict against the buttons the scene creates.

A test should load both assets through the helper and assert they are non-null. The league table should have entries with non-empty names and non-zero reward amounts, which proves the RewardData serialization fix works. Every tutorial chapter the trigger has a branch for should have steps, and each Click keyword should resolve to a search button in the built scene.